The database settings file path is fixed when the class first loads, from whatever the settings folder was at that moment. If the settings folder is changed later, or a test wants the shipped DatabaseSettings.txt, loading still reads the stale location. The path should follow the folder in force when settings are loaded, and callers should still be able to point it at a specific file.

Right now csGlobalDataAccess.databaseSettingsFilePath is a static field initialised from csUtilities.applicationSettingsIniFilesFolderPath plus "Database\\DatabaseSettings.txt". Static initialisers run once, so changing applicationSettingsIniFilesFolderPath afterwards has no effect on the path, and LoadDatabaseSettings reads a file under the old folder. The new database tests change csUtilities folder paths and run in a shared collection, so the path needs to be resolved later, at load time.

I will default the field to null. In LoadDatabaseSettings, I will use the field if someone has set it, and otherwise build the path from the current applicationSettingsIniFilesFolderPath. An explicit override still wins, which the tests rely on to load the shipped settings. Callers that never touch the field will now get the folder that is current when they load, which is the intent. I would rather not turn the field into a property, since that would change its shape for existing code. A test should set the folder, leave the field null and check that the file under that folder is read. It should also check that a set path overrides the folder.